Clicking a game card (and similar UI actions) should report a BI event without making the click wait on the network. Today, posting an event means awaiting the HTTP call, and errors are the caller's problem. We want a fire-and-forget post that tags the event with the signed-in user, works when nobody is signed in, and only logs failures.

The helper now has PostJsonLogAsync, which sends a JSON string to LogPath and returns the RestResponse. It also has PostOpLogWaitAsync, which makes callers await the call. Those calls come from UI command handlers like the game-card click. Awaiting there delays the page switch, and a thrown exception or a failed status would reach the handler. So I'll add a synchronous entry point. It takes the event and a UserInfo, wraps the event in a VoRequestBody with a single-item events list, and sets rid to user?.Rid so that a null user (nobody signed in) works. It serializes the body without indentation and discards the task.

Discarding the task means nothing observes its exceptions. So the private async worker catches everything itself and logs through Serilog: a warning with the status code and error message when IsSuccessful is false, and the exception message when the call throws. ConfigureAwait(false) avoids coming back to the UI thread. This needs the System, Model and Serilog usings. A test should check three things: the serialized body has exactly one event and the user's rid (null when there is no user); the call returns without waiting for the network; and a failing endpoint produces a warning rather than an exception.